The test project has three separate helpers for running raw SQL in fixtures: one in the company fixture base, one in the service-order helper and one in the report-data helper. They differ in small ways. Only the report helper turns a null parameter into a database NULL, and the company base reads its connection string from a different place than the other two. Fixtures that pass null values, such as an optional failure message on a photo, behave differently depending on which helper they call. I want one shared way for all test fixtures to run SQL, with null always sent as NULL.

There are three near-identical ways to run SQL today. `EmpresasTesteBase.Executar` opens a `SqlConnection` on `Database.SivppConnection`, and it opens the connection before it sets `CommandText`. `OsTeste.Sql` and `RelatorioDados.Sql` both read `ConfigurationManager.AppSettings["SIVPP2ConnectionString"]`. All three bind name/value pairs with `AddWithValue`, but only `RelatorioDados.Sql` maps a null value to `DBNull.Value`. With the other two, a null argument is bound as a parameter with no value, and the command probably fails instead of inserting NULL. That makes fixtures fragile. The photo fixture takes an optional `falha = null` and passes it as `@Falha` through `OsTeste.Sql`, so it depends on an accident of which helper it happens to use.

I will put a single public static `Sql` on `TesteBase`, since every fixture either derives from it or already refers to `TesteBase.Grupo`, `TesteBase.Empresa` and so on. I will take the `RelatorioDados` version as the model: the AppSettings connection string and the null-to-`DBNull` mapping. I am choosing this over keeping `Executar` as the common helper because `Executar` is protected on a company-specific base that the static helper classes can't reach. Keeping `OsTeste.Sql` as the shared one instead would make report and photo fixtures depend on the OS helper for no reason.

Callers then change in a few ways. `EmpresasTesteBase` drops `Executar` and its `System.Data.SqlClient` using. Its own company and access inserts, and the `DELETE FROM SIVPP_Acessos` in the `finally`, call the inherited `Sql` unqualified. `OsTeste` and `RelatorioDados` lose their copies and call `TesteBase.Sql` explicitly, and that includes `RelatorioDados.Ins`. The photo fixture, which derives from `TesteBase`, calls `Sql` directly. Any other file that still calls `OsTeste.Sql`, `RelatorioDados.Sql` or `Executar` needs a look, or the build breaks.

One thing to verify is that `Database.SivppConnection` and the `SIVPP2ConnectionString` app setting resolve to the same database in the test configuration. If they don't, the company and access rows would move to another database, and code that reads through `Database.SivppConnection` would stop finding them. The order of opening the connection and setting the command text doesn't matter for `ExecuteNonQuery`. The parameter loop still assumes an even number of arguments with string names at even positions, and all current callers follow that.

Tests should pin down a few things. The existing company, access, OS and report fixtures should still insert and clean up as before. The access-priority test's `finally` should still delete its three rows. A photo created with `falha` left null should be stored with a NULL message rather than failing.